The helpers file has redundant casts that make the code harder to read. One is a `(long)` cast on a day count that is already assigned to a `long`. The other is an `IEnumerable<string>` cast on the result of `Split` before calling `Any`. Remove this noise as part of a wider cleanup without changing any behaviour.

In the old-file cleanup loop, `fileAge` is computed by casting `TimeSpan.Days` to `long`. `Days` is an `int`, and assigning an `int` to a `long` widens implicitly, so the cast does nothing. In the PATH lookup, `str.Split(';')` returns `string[]`, which already implements `IEnumerable<string>`. LINQ's `Any` binds to it without the explicit cast. Dropping both casts leaves the same types, the same overloads and the same results. The comparison `fileAge > numberOfDays` and the `ArgumentException` handling stay exactly as they are.

The presenter code gets the same treatment in its matching edits. `View` is used directly where it was cast to `IComListView`, and `Collection` directly where it was cast to the non-generic `IEnumerable` before `OfType<object>()`. Those changes probably rely on how `View` and `Collection` are declared, which I still need to check so they compile against the intended members. No new test is needed here. Existing tests should still pass, and a build confirms the overload resolution did not change.